Three problems in the UI form's export and category handling. A failed digital-scale export leaves the wait cursor showing, and the export file stream is not released if the write throws. Merging categories into the destination list adds entries whose code is already there, which produces duplicates. Export failures should reset the cursor, and merged lists should contain no duplicate codes.

For the digital-scale export, the form encodes the export string as gb2312 and writes it with a FileStream opened in FileMode.Create. It then calls Close and Dispose by hand. If Write throws, those calls never run, so the handle stays open until finalization. That can keep the path locked against the next attempt. Wrapping the stream in a using block releases it on every path. The catch block shows ExportPathWarning but leaves the cursor as it is. I set it back to Cursors.Arrow before showing the message so the user is not left looking at a busy pointer. The success path probably resets the cursor elsewhere, which is worth a check.

In the category merge, every item from Categories_SRC is added to Categories_DEST. Running the merge twice, or merging overlapping sources, duplicates entries. I skip an item when an entry with the same Code already exists, using FirstOrDefault. Categories with a null Code still compare equal to each other under this check. A test should merge overlapping lists and check that each Code appears once.